Some spots in the form code do more than they need to, and one is plainly wrong. The up/down time fields wrap integer hours and minutes in needless decimal conversions. Strings get ToString() called on them again. When the temp-delete option is on, the delete handler is handed an unrelated object instead of the control that raised the event. Tidy these up and pass the real sender through, without changing what users see.

When anyLit is true, the code fills UpDown1 through UpDown4 from DateTime.Now.TimeOfDay. It pushes each int (hours, or minutes plus 1 or plus 2) through Convert.ToDecimal. NumericUpDown.Value is decimal and int converts to decimal implicitly, so I can assign the expressions directly. The rollover checks that follow, such as UpDown2.Value > 59, work as before. Calling ToString() on PortName and on arrNames[0] is redundant because both are already strings. Saving the port setting and building the drive string behave the same without it. None of these edits changes behaviour.

The real fix is the deleteTemp call. When delTemp.Checked is true, the handler passes tempA as the sender argument. Whatever tempA is, it is not the object that raised this event, so deleteTemp or anything it forwards to gets a misleading sender. Forwarding the current handler's own sender keeps the event chain honest. I still need to check that deleteTemp never depends on sender being tempA, for example by casting it. If it does, that cast has to change too. A test should enable delTemp, fire the delay handler, and confirm temp deletion still runs and delayTicked ends up unchecked.